The entity cache and the zone and record types it uses are hard to follow because many of their members and locals have meaningless names. Examples are `nn`, `pt`, `nu`, `og()`, `aos()`, `oi()`, `zv` and `zw`, and `EntityRecord` has a family of `aar` overloads that do unrelated things. Locals like `bT`, `vr`, `num` and `current2` do not help either. I want these renamed to say what they mean, so the tick loop, removal flow and loading paths can be read and reviewed. Runtime behaviour must not change.

The cache keeps a locked dictionary of `Zone` objects keyed by a uint id. A maintenance loop ticks every zone whose `nu` flag is set, then drains a removal queue, then applies pending updates. Each pass is padded to 500 ms, and the sleep is clamped between 0 and 500. `MarkForRemoval` clears `nu` before queueing, so queued zones stop ticking. `RemoveEntity` calls `oi()` inside the lock before removing the entry. `FindByType` returns zones whose `nn` is non-null. It filters on `nn.pt` only when the type is positive. `FindById` scans linearly and compares `aos()`. None of it is wrong. It is unreadable because the names carry no meaning, and the comments have to explain what `nu` or `oi()` stands for.

The worst case is `EntityRecord.aar`. One name covers setting an id from a uint, copying from a `Zone`, filling from a `DataRow`, serialising to a packet with a bool flag, and a parameterless boolean check used to skip full entries. I will split these by what they do: `SetId`, `CopyFromZone`, `LoadFromRow`, `WriteTo` and `IsFull`. On the zone side, `nu` becomes `IsTicking` and `og()` becomes `Tick()`. `aos()` becomes `GetId()` and `oi()` becomes `Unload()`. `aou()` and `aox()` after insertion become `AssignCategory()` and `StartTicking()`. `nn` becomes `Category` with `Id` for `pt`. Record fields whose use is clear become `Id`, `Name`, `CategoryId`, `MaxUnits` and `TypeName`, and `atq()` becomes `CreateMap()`. Locals get plain names: `zones`, `passStart`, `sleepMs`, `dbSession`, `zoneId`.

I could add comments and leave the names alone, or add well-named wrappers that forward to the old members. Comments would keep drifting from the code, and wrappers would double the surface and leave two spellings in use. A straight rename keeps behaviour byte-for-byte the same and leaves one name per concept. I am deliberately leaving `zx`, `zy`, `aac`, `aab`, `aaf`, `aah` through `aal`, `aaa`, `aao`, `aap` and `aaq` as they are. Their meaning is still unclear, and a guessed name is worse than an honest opaque one. The `StringTable.Resolve` calls stay untouched.

Splitting the `aar` overloads is the risky part, because each call site has to be mapped by argument type, not by name. A uint, a `Zone`, a `DataRow`, a packet plus bool, or no arguments each go to a different method. The caller that writes records into response packets, and the one that dedupes by `zv` while skipping `aar()`-true entries, both need updating. The unit-state code has similar renames, such as `Target` to `Profile` and `HasNoTarget` to `IsBot`, and those probably go in together so the naming is consistent. Other users of `Zone` and `EntityRecord` elsewhere in the project still need a look, since the compiler only catches them if nothing else with the old name still resolves.

Comments tied to old names have to follow the rename. That covers the note that `MarkForRemoval` clears the tick flag, the note that `Unload` runs inside the lock, the note that the dictionary key and `FindById` both use `GetId()`, and the doc on `FindByType`. Otherwise they would describe members that no longer exist.

Tests should pin behaviour, not names. `FindByType(0)` and negative types should return every zone with a category and skip those without one. A positive type should return only matching category ids. A zone marked for removal should not be ticked on the next pass and should be gone after it. `LoadEntity` should return null when the row is missing. The padding should stay clamped to between 0 and 500 ms. A packet written through `WriteTo` should match the previous serialisation exactly.